The movement code for items and the jelly character is littered with redundant casts and multiplications by one, such as `(float)1.0f * move`. These obscure simple assignments. The code should be tidied so the position math reads plainly, while motion stays exactly the same.

In ItemAI, the rising branch sets `_posMove.y` to `(float)1.0f * move`. The falling branch does the same for `moveX` and `moveY`. Jellyking wraps products like `value * _jumpLength * _jumpScale` in `(float)` and once multiplies by a literal `1`. `value` is already a float. The other operand types probably are too, since the results go straight into float position components. That would make the casts and unit factors no-ops that only add noise. I can simply delete them rather than reshape the logic or introduce helpers, because the aim is readability with identical numbers.

The one edge case is type. If `_jumpLength` or `_jumpScale` were double, dropping the cast would stop the code compiling instead of silently changing it. I still need to check those declarations. I leave casts that do work, like `(float) amount`, untouched. A test should confirm that positions along the jump, fall and item-move paths match the values produced today.